Each time someone opens the IP lookup dialog from the pre-configuration screen, for either the control address or the web management address, a new dialog is created and never disposed. Its window handle and other resources stay held until the garbage collector gets to them. Opening the dialog often should not keep piling up form resources. Choosing an address, or cancelling, should behave exactly as it does now.

Today btnIpsControle_Click and btnIpsGW_Click each create a new frConsultaIps and call ShowDialog. Afterward they read SelectedIp and copy it into txtEndIpControle or txtEndIpComGerencWeb only when it is not empty. A form shown modally with ShowDialog is not disposed when it closes, so its handle and controls stay alive until finalization. That is the leak. I will wrap each instance in a using block. The form still has to exist while SelectedIp is read after ShowDialog returns, so that read stays inside the block, and disposal happens only after the text box is updated. An explicit Dispose call would also work, but if ShowDialog or the assignment throws, it would be skipped. The using block covers that case.

The same pattern shows up in the btnSelecionaIP_Click handlers of the configuration user controls, so those get the same treatment. A test should check that picking an address fills the right text box, that an empty selection leaves the old value in place, and that the dialog is disposed once the handler returns.